The glow indicators on buttons use a mix of state names across view models: On/Off, Green/Red, Success/Fail, and Ok. Success and failure should each have one shared name, with failures shown as errors rather than just switched off, so the buttons report results the same way everywhere.

In this view model, when the switch to a parameter set returns tResultFlag.ResultFlagOk, CurrentParameterSetGlowState is set to GlowState.Ok. Other view models write GlowState.On, Success or Green for the same idea of success, and Off, Fail or Red for failure. I want one pair used everywhere: OK for success and Error for failure. Here that means using OK. The file imports Glow.State as a namespace, but GlowState probably sits inside a Glow.State type now, so I switch to a static import and keep the short GlowState name instead of writing it out in full.

The other view models need the same edits. Where a failure used to set Off, it should now set Error, so a failed command shows an error instead of a dark button. Places that only ever set On, such as the spectral scan start and stop, become OK. The branches of this switch that do not succeed still need checking, in case they use an old name. A test should check that a successful set switch leaves CurrentParameterSetGlowState at OK, and the project should build with no old state names left anywhere.